When a container control is cloned, its children are not all reliably moved to the new control, so some can end up lost. The code editor's compile check also surfaces compiler warnings on generated code, which get in the way of real errors. Both should just work.

The cloning routine reparents each child by walking `originalcontrols` with foreach and setting `ctrl.Parent = new_ctrl`. That collection is probably the source control's own `ControlCollection`, and reparenting removes each child from it during the loop. The likely result is that every other child gets skipped, or the enumerator throws. Setting `tocopy.Parent = null` beforehand doesn't change this. I'll snapshot the collection with `Cast<Control>().ToArray()` before the loop, so removals can't disturb it. Both are LINQ extension methods, so I need to check that `System.Linq` is imported. A test should check that a container with several children keeps all of them after cloning, in their original order.

The on-disk `CSharpCodeProvider` build uses default `CompilerParameters`. The editor compiles a wrapper that declares a field for every control, plus the form, and assigns each one. That likely produces warnings the user never wrote, and those probably show up in the status strip that `timer1_Tick` updates. Setting `WarningLevel = 0` suppresses the warnings and still reports real errors. I'd rather do this than filter `CompilerResults.Errors` by `IsWarning`, which would need a look at how the status text is built. Tests can invoke `timer1_Tick` and assert the status text: valid user code should give no warning noise, and broken code should still show an error.